Each test class keeps its own copy of the same helpers. There is one for making a test video with ffmpeg, one for reading a private field of Form1 or a module, and one for pumping WinForms messages until a condition holds or time runs out. The copies differ slightly in timeout and polling. The tests should share a single version of each helper so they stay consistent and stay short.

In this test class, MakeClip starts ffmpeg itself with a long argument string, waits for it, and then builds the path with Path.GetFullPath. Until runs a Stopwatch loop that calls Application.DoEvents and sleeps 20 ms until the condition holds or 8000 ms pass, then asserts. LibraryTests has its own Pump with 30 s and its own Video. SettingsWindowTests has an Eventually that polls 100 times at 50 ms and a Get for fields. PlaybackTests uses reflection inline. Every test class already derives from InTempFolder, so I'm putting Field, Eventually (with an 8-second default and a seconds parameter) and Video (taking the ffmpeg inputs as a string) on that base class.

MakeClip then passes its testsrc inputs to Video and uses the returned full path. Until stays, because PlaybackTests calls EditorTests.Until. It becomes a thin assert around Eventually, and the 8-second default keeps its timing. The callers that used Pump pass 30, which keeps their old window. SettingsWindowTests passes 5, which matches 100×50 ms. The now-unused System.Diagnostics using goes here, and the matching usings go in the other files. The existing tests should pass unchanged. That shows the helpers behave as the copies did.